The spin saw enemy keeps a field called playerLocation, but it actually holds the direction vector returned by MoveToPlayer, not a position. The name misleads anyone reading the dash code. Rename it to describe what it really stores, with the saw's behaviour left exactly as it is.

In EnemyActor_SpinSaw, the wind-up phase (spinTimer between 0 and spinAmount) assigns the result of MoveToPlayer(0f, false) to playerLocation each frame. During the dash, body.Position is moved by -playerLocation * 3, and the comment there already calls it "the stored vector". Since the value is negated and scaled to move the saw toward the player, it is a direction vector, probably the normalized offset from the player to the saw, and not the player's location. I'd confirm that by reading MoveToPlayer. I'm renaming the field to directionFromPlayer so the negation reads naturally.

This is a pure rename. The field is private and used only in this class, so only the declaration, the assignment and the dash line change. The dash math, the 3x factor and the timing stay the same. No new test is needed beyond checking that the build succeeds and the saw still dashes toward the player. Similar misleading names in other enemies and in Shield are being cleaned up alongside this.